The "printed on desk" paper-stock report has no working Make: it fails as soon as it is asked for. Users need it to list, per cash desk and per paper, how many tickets were printed from the beginning up to the chosen end date.

Right now GReportPrintedOnDesk inherits GReportBook and its Make just returns GR.Fail. It also has its own Header and Edit, which only call HeaderStart and Show(Nothing). Its siblings (send-on-desk, desk stock state, model stock state, stock state) all have the same stub. So I am moving all of them onto a shared base, GReportStock. LoadStock there reads the printed tickets and can also add the PaperMovement rows. That is better than writing separate SQL in each report. Beginning is a fixed early date, because stock counts everything up to the end date.

For this report I don't need movements, so I pass False to LoadStock. Then I build on CashDesk and Paper and show only "Printed". I probably keep the detail flag off and the totals flag on, but I still need to check the meaning of Build's two boolean arguments. I need to confirm the base class's Header and Edit cover what the removed ones did.

Some edge cases: tickets whose support has no paper are dropped, and cancelled sales are left out. A test should check, for one desk and one paper, that the printed total equals the sum of TicketQuantity up to EndDate.